If the endless-mode save holds a move that names a shape the current level no longer has, loading that level breaks. Loading should replay the saved moves up to that bad move and stop there. The level should still open in endless mode rather than fail on a stale or hand-edited save.

When HexGrid loads, it finds the endless save under key -1. It calls toMove() on each saved move, adds the result to pastMoves and calls Do() on it. The existing comment already says a null from toMove is not checked, so a move whose shape index is out of range probably comes back null. That null then gets pushed into pastMoves and dereferenced. The fix is to break out of the loop at the first null. I prefer break over skipping with continue because later moves depend on the board state the bad move would have produced. Replaying past a gap could put shapes in positions the player never had.

The test should edit the save file on disk. It puts a move with "sn":99 at the front of the endless moves list, then restarts and opens the level again. It should assert that the game mode is still Endless and that pastMoves is empty, because the very first move is the one that stops the replay.